The monitor I/O window opened from this function-edit panel gets a different open mode from the one the other function-edit panels now use. It can come up in the wrong mode or fail to build against the current mode set. Opening it here should behave like the other panels: connected to the amplifier, for the current axis.

This panel builds an SS03050.FrmMonitorIO, sets OpenKBN to FrmSS00101.OPEN_KBN.CONFIG and Axis to the panel's axis, then hands the form to the host to open. The open modes are settling on AMP for amplifier-connected work and FILE for project files. Places that used to check DIRECT and PROJECT now check AMP and FILE. The sibling panels that launch FrmMonitorIO are moving from SETUPSYSTEM and OPEN_FORM to AMP. CONFIG probably no longer fits that scheme. Monitoring live I/O needs the amplifier, so AMP is the right value. I keep the panel's own axis and keep handing the form to the host rather than showing it directly.

While I'm in this file I'll also drop the using directives for DotNetFx, Utilities, NativeAPI, AppFuncBase and AppMNGR. They look unreferenced here, but I need to confirm the file still compiles without them. Other call sites that still pass the older OPEN_KBN names need a search. A test should open the monitor from this panel and check that it starts in amplifier mode with the same axis the panel holds.